Two Windows Azure files locations that compare equal can still return different hash codes when only their StorageAccountName differs. Hash-based collections such as dictionaries and sets then mishandle them. Equal locations should always hash alike, and the class summary should describe this accurately.

Equals compares only ContainerName, FolderName and CloudAccountId. GetHashCode, however, also mixes in StorageAccountName, and the class summary says as much. So two locations that differ only in storage account are equal but usually get different hashes. That breaks the Equals/GetHashCode contract and makes lookups in hash-based collections miss or duplicate entries. I could instead add StorageAccountName to Equals, but that would change which locations count as the same, and callers probably rely on the current equality. Dropping it from the hash is the smaller fix and changes nothing about equality. I also rewrite the summary to say that neither Equals nor the hash uses StorageAccountName.

Null and empty FolderName or ContainerName still both hash to 0 while Equals keeps them apart. That is a collision between unequal values, which the contract allows, so I leave it alone. Other storage-location classes probably have similar hash problems and are worth a look. A test should check that two instances differing only in StorageAccountName are Equal and have identical hash codes.